The quick order screen has two problems. First, when dishes list each other in their AutoDish settings (A adds B and B adds A, or a longer loop), tapping one of them makes the form recurse with no end, and the till hangs or crashes. Only a dish naming itself is guarded today. Second, the eat-in and walk-in price adjustment breaks when a dish's adjustPrice field is blank or not a number instead of null. That breaks ordering for those dishes. Cycles should add each dish once, and such adjustPrice values should count as no adjustment.

Today, when AddDish finishes building a dish and finds a non-empty strAutoDish, it splits it on "|" and calls AddDish again for each entry. The only guard is that an entry equal to the current DishID is skipped. That catches a dish listing itself but nothing else. If dish A auto-adds B and B auto-adds A, each call only compares against its own ID, so the two keep calling each other until the stack runs out. Any longer loop fails the same way.

I'll keep a list of dish IDs on the form that records the chain of AutoDish expansions in progress. Before looping over the auto dishes I push DishID, skip any entry already in the chain, and pop DishID in a finally block so an exception partway through can't leave a stale entry that would wrongly block that dish on later taps. A global "already added" set would be simpler, but it would also block a legitimate repeat, such as two different dishes that both auto-add the same side. Tracking only the active chain blocks cycles and allows repeats across branches. I'll keep the self-comparison for clarity, though the chain check now covers it. Because I remove by value, if the same ID appears twice in the chain, Remove takes out the first occurrence. The guard should prevent that from happening, so the count stays right either way.

For pricing, the eat-in and walk-in branches only compare objRow["adjustPrice"] against DBNull.Value. If the column holds an empty string, whitespace, or other text, Convert.ToDouble throws. I'll require the value's trimmed string to be non-empty and Globals.IsNumeric to accept it before adding the adjustment. That applies in the walk-in branch that has an else path, and in the eat-in and walk-in checks further down. DBNull's ToString is empty, so null values are still excluded as before. In the branch that has an else, blank or non-numeric values now go to the else path like nulls do. I should check that this is the right fallback there. I also still need to confirm that Globals.IsNumeric accepts an object and treats whitespace sensibly.

Tests should cover these cases. A two-dish cycle and a three-dish cycle each add every dish exactly once and return. A shared auto-dish under two siblings is still added twice. A self-reference still adds nothing extra. adjustPrice values of null, "", "  ", "abc" and a number give the base price for the first four and the adjusted price for the number, for order types 1 and 2.